The forms spell the combo-box helper inconsistently: some write `wr_Lib1.Controls.wr_ComboBox`, others write `wr_Lib1.wr_ComboBox`. Many files also carry `using` directives for namespaces they no longer need. Every form should refer to the helper the same short way, and only the imports that are actually used should remain, so the project is easier to read and to maintain.

In this form, `wr_Lib1.Controls.wr_ComboBox` is fully qualified only to build a throwaway instance. That instance calls `setValue` to select `cbb_Dep_Id` from the row's `Dep_Id`. Other forms do the same with `wr_Lib1.wr_ComboBox`, or through a `using wr_Lib1.Controls` directive. I want one short spelling, `wr_ComboBox`, everywhere. `wr_ComboBox` has to resolve without `wr_Lib1.Controls` in scope. That probably means a single type that every form reaches the same way. I still need to check where it is declared and that no two candidates make the name ambiguous. Nothing else in this method changes: the `setValue` call, its arguments, and the mode-"2" handling for accepted records stay as they are.

The sweep reaches other files too. Stale directives such as `wr_Lib1.Controls`, `NagaThaiMis`, `wr_Report1`, and `Naga_OfficeLib1` come out of files that don't use them. In one form the short `ThaiFunction.ThaiDate` becomes the fully qualified `wr_Lib1.ThaiFunction.ThaiDate`, probably because `ThaiFunction` alone would no longer resolve there or would be ambiguous. The behavior should not change. The real check is a clean build with no ambiguity warnings. After that, a quick run of a record load should confirm the department combo still gets its value.